The company and provider-dialog code still uses short names that say nothing, such as bms, bmp, bna, bot, bou, bvl and bvr. That makes the serialization, dialog and app paths hard to follow and review. Worse, the accessor for the base class is named as if it returned the CCompany class itself, while the real CCompany class accessor has one of the unclear names. I want these helpers to have names that say what they do, and the misleading name fixed. Behaviour must stay exactly the same, and the existing tests must keep passing.

Today bms fills in a raw 32-byte block as a CCompany. It builds the vtable lazily on first use, with bmp in the GetRuntimeClass slot and SerializeCompany in the Serialize slot. bmp lazily builds the "CCompany" runtime class, and it passes the function currently named GetCompanyRuntimeClass as the base-class getter. That function just returns cpy(), so its name is misleading: it gives the parent class, not the CCompany class. bna returns the CCompany pointer held in the 4-byte slot at an index. bot moves data between the dialog and the record selected by the index at offset 184, and bou shows that record. bvl and bvr are app command handlers for the edit-list check state and for provider editing.

I can't just rename bmp to GetCompanyRuntimeClass, because that name is already taken by the base-class getter. So I first rename that getter to GetCompanyBaseClass and point MakeRuntimeClass at it. Then bmp can become GetCompanyRuntimeClass. The order matters. If I reused the name without moving the old one, I would either get a clash or, worse, have the class name itself as its own base, which would break the class hierarchy. The other names follow from what each helper does: CompanyConstruct, CompanyArrayGetAt, ProviderDialogTransfer, ProviderDialogShowRecord, AppOnUpdateEditList and AppEditProviders. I'm renaming only, with no logic changes.

Every caller has to follow. That includes CreateCompanyObject and its comment about construction throwing, InitCompanyClass, the load and save loops, FindCompanyByNumber, the provider dialog OnOK, OnPrevious and OnInitDialog handlers, and AppEditProviders. The test helpers in DialogTests and DataTests call bms, bmp and bna directly, so they need updating too. bvl and bvr are probably wired into a command table elsewhere, so that still needs a look. The existing tests should pin down the result: the save/load round trip keeps all fields, FindCompanyByNumber continues from its start index, and a created object still reports the CCompany runtime class with the correct base.